The header comment on the fixed assembly texts that GerarFonteAsm wraps around a module still says they were a resource of strings "in the first version". That history no longer helps a reader and makes the comment confusing. The comment should describe only what the texts are and how they are used today.

The header comment explains the fixed 80251 assembly texts that GerarFonteAsm puts around one module's code. It covers the CRLF endings and the R1 signal convention for CHP and CHF calls: bit 0 is INPUT1, bit 1 INPUT2, bit 2 INPUT3, and the outputs come back in R1 the same way. It also says the INPUT1 to OUTPUT3 flags sit at 00:08000H to 00:08005H and how computed jumps are formed. At the end of the first sentence, a parenthetical recalls that the texts were "a resource of strings in the first version". That aside describes past packaging, not current behaviour, and adds nothing for someone maintaining the code.

I only remove that parenthetical and re-wrap the opening sentences so the lines stay a sensible width. Every technical statement stays word for word. Since only a comment changes, there is nothing for a test to check. The build output and generated assembly should be identical.